The 2D player has no idea of which way it faces, and nothing can ask whether a wall or other solid object is right next to it in a given direction. Scene transitions need to set the player's facing when placing it. Other gameplay code needs to check for blocking geometry before acting.

Today Player2D only keeps the static player reference and a frozen flag. It has no facing state and no way to ask whether something blocks it nearby. The new scene fade puts the player at a position and sets which way it faces. It does that by parsing its own direction enum name into the player's, so the player's enum needs members named UP, DOWN, LEFT and RIGHT. The player also needs a public current direction field, which I default to DOWN.

For the blocking check I cast a ray with Physics2D.RaycastAll from the player's position along the chosen direction, up to the given distance. I use RaycastAll rather than a single Raycast because the first hit is often the player's own collider or a trigger. So I skip triggers and anything under the player's own transform, and return true on the first solid hit. A test should put a solid box beside the player and check the result, with the box inside and outside the distance. It should also check that a trigger, or a child collider of the player, does not count.